The goods lookup window used by the sale screen ("상품 조회") reads goods grades, but the local POS database has no table holding them, and grades are never downloaded from the main database. Lookups can therefore fail or come back empty at the register. The local database should hold goods grades and receive them from the main database with the other code tables, so that lookup works offline.

The setup routine creates each local table only when `giIsExistTable` returns 0: GdsCode, GdsMejg, PsnCode, TrsCode and so on. Each table has a matching `gtCreate…` method that builds it with raw SQL through `Ado.GAdoCon1`. Nothing creates a GdsAbcd table, yet GdsHelpFrm probably reads it, so the lookup has nothing to query. I'll add a GdsAbcd existence check right after GdsMejg and write `gtCreateGdsAbcd`. It will define only the columns the lookup reads: GabKey as Decimal(10,0), GabIDX as int and GabDegree as int, all NOT NULL. I'm not mirroring the full main-database schema because the POS only needs those three. I'll also skip a primary key for now, unlike GdsMejg, to keep the table minimal.

Creating the table isn't enough, because it would stay empty. The code-receive sequence also needs a GdsAbcd step after GdsMejg. The column-list lookup used for receiving needs to return "GabKey, GabIDX, GabDegree" for that table name. A sale test should open the goods lookup, search seeded goods, check that the grid lists the expected goods, pick one, and confirm it lands on the sale line with the right total.